The launcher tests are tied to details they do not need. When the main window opens, the helper reports its start profile and platform settings along with the root folder. So every "opens main window" assertion has to carry a trailing " profile=False plat=". That fragment has nothing to do with what these tests check, which is which package folder the launcher opens. The test class also keeps the launcher in a static field that outlives each run. I want the tests to identify the opened main window by its root folder alone, with no state shared between runs.

Today the `Ui` helper runs the launcher on an STA thread. It waits for the first non-launcher form to appear, describes it, and closes it. For a message box it reads the private `msgbox_text` field. For a `MainForm` it casts and builds a string from `Program.Root` plus `StartOnProfile` and `StartPlat`. As a result, the three tests that end at the main window (opening the first recent entry, adding a folder path, adding a zip file) all compare against "main: <dir> profile=False plat=". Those tests are about the folder chosen and the cfg written there. The profile and platform values are incidental, and any change to how `MainForm` exposes or defaults them would break unrelated assertions.

I will reduce the main-window description to "main: " plus `Program.Root`. I'll use a type check, `f is MainForm`, instead of the cast, so the helper no longer touches those two members at all. The message-box branch keeps reading `msgbox_text` unchanged, and any other form still falls back to its type name. I am not moving the profile/plat check elsewhere. If start-on-profile behaviour needs coverage, it deserves its own test that states it directly rather than riding along on every launch test.

The static `launcher` field exists only so that `OnLauncher` can build the launcher and hand it to the `Shown` handler. A local captured by the closure does the same job. A static also keeps a reference to a disposed form after `Application.Run` returns, and it invites accidental sharing if tests ever run in parallel or reuse it. So I'll replace it with a local inside the lambda passed to `Ui`. Nothing else in the file should read the field, but I'll search before deleting it.

Three assertions then change to expect "main: " + the directory: `b` for the recent list, `src` for the folder add, and the extracted package path under data/ObtaRio/Packages for the zip add. The surrounding checks stay as they are: row order, the cfg `Name` loaded from install.cfg, and `Studio.Recent()[0]`. Together they still pin down that the right folder was opened and recorded. Message-box tests keep their exact text comparisons, since that branch does not change.